Font height in the viewer canvas ignores the font's PixelsPerInch setting and always assumes 96 DPI. On surfaces with a different resolution, text comes out the wrong size. Height should follow the configured PixelsPerInch so text scales correctly on any device.

TFont inside DRAROVEL_ViewerCanvas has a public PixelsPerInch field that defaults to 96. Its Height property converts the point Size to a negative pixel height as -(int)Math.Round(Size * 96 / 72), so the 96 is hard-coded. Changing PixelsPerInch therefore does nothing to Height. That is the bug. I want Height to multiply by PixelsPerInch instead of the literal. With the default of 96 the result stays the same, so existing callers at screen resolution see no change. I prefer this to adding a separate DPI parameter or reading it from FGraphics, because the field already exists for exactly this purpose.

Some edge cases: Size * PixelsPerInch is float arithmetic, so the division by 72 is not an integer division. A PixelsPerInch of 0 gives a height of 0, which probably needs a look by whoever sets the value. I should also check whether callers scale Height again themselves, because that would now double-scale. A test should check that Size 8 gives -11 at 96 DPI and -32 at 288 DPI.